In the DLC helper class, `GetCurrentDLC` and `GetMaxDLC` use single-letter locals `l` and `c`. These names make the parsing logic harder to read and review. Give them descriptive names that say what they hold, and keep behavior exactly as it is.

Both methods read a config string from `GameVersionMgr.Instance` and parse it with `int.TryParse` into an integer that starts at 0. `GetCurrentDLC` reads "dlcVersion" and returns the parsed value. `GetMaxDLC` reads "gameVersionNum" and decrements the value only when it is above zero. The only problem is naming: `l` holds the raw config value and `c` holds the DLC number, and neither name says so. I'll rename them `value` and `dlc`. The sibling DLC class uses `value` for the same lookups, so the names will match there too.

Nothing about the logic changes. A missing or non-numeric string still leaves the result at 0, and the `dlc > 0` guard still keeps `GetMaxDLC` from returning -1. One existing comment mentions the variable by name, so I'll update "leaves c at 0" to say `dlc`. No callers are affected because these are locals. Existing tests covering null, non-numeric, zero and positive inputs should pass unchanged.